Every method in this stock data access code that loads one record by Oid does the same three things. It runs a SELECT * for that Oid into a named table, checks whether any row came back, and throws "… no longer exists" if none did. The same pattern appears in many other data access classes. The repetition is noisy, and the check is written in two ways: sometimes against the named table and sometimes against Tables[0]. Each copy is a chance to get the table name, the query or the message slightly wrong. I want single-record loading to behave the same everywhere, with the same error when the record has been deleted.

In GetStockDataSet, GetStockListDataSet, GetStockBranchBinLocationDataSet and GetStockGroupDataSet, each method calls dataAccess.FillTable with a hand-written "SELECT * FROM X WHERE Oid = @Oid". It then tests Rows.Count == 0 and throws a plain Exception such as "Stock item " + oid + " no longer exists". The bin location method checks dataSet.Tables[0] and the others check the table by name. The Tables[0] check works today only because that table is the first one filled. The query text, the DataTable name, the message label and whether the check uses Tables[0] or the name are the only things that differ between copies.

I'll move that into a single dataAccess.FillRow(dataSet, tableName, oid, description) call. In every case here the SQL table name and the DataTable name are identical, so one argument can serve both. The label is kept separate because it doesn't always match the table: "Stock item" for Stock and "Stock bin location" for StockBranchBinLocation. I could have added a small local helper in this class. But the same pattern appears in the pay item, truck, account, cash book, purchase order, receivables and company loaders, so it belongs on the data access layer, which all of them already share. The helper should probably keep the "<label> <oid> no longer exists" wording so that callers and users see unchanged messages. I still need to check how it builds the query from the table name.

The following FillTable calls for Rebate and StockListItem, and the crud table that is added afterwards, are unaffected. They still run after the master row is loaded and still rely on the exception to stop early. I also need to look at callers that pass PayItemDR.TableName or similar constants elsewhere, to confirm that those constants match the SQL table names. Receivables code that used a local Fill helper moves over too. Its second check, for ReceivableAccount, stays as it is.

Tests should cover three cases. A missing Oid throws with the same label and Oid in the message. An existing Oid yields exactly one row in a DataTable with the expected name. Dependent tables such as Rebate and StockListItem are still filled alongside it.